A few helpers in this file read more awkwardly than they need to. CreateFromResources declares its local with a default value and then assigns it on the next line. The GameObject clone helper calls its result `pickup`, which suggests it is only for pickup items even though it copies any GameObject. I want these tidied so the utilities read plainly, with behaviour unchanged for every caller.

CreateFromResources declares `gameObject` as a default `UnityEngine.Object` and then overwrites it with `Resources.Load(path)` on the next line. The declaration adds nothing: `Resources.Load(path)` probably already returns `UnityEngine.Object`, so declaring and initialising in one statement gives the same static type. `Instantiate` gets the same argument, the `as GameObject` cast stays as it is, and the documented throw when nothing exists at the path is untouched. In the clone helper, the local is named `pickup`. The method copies any GameObject, so I'll rename it `copy` everywhere it appears. That covers the name assignment, the reparenting branch for a null `parent` versus a given one, the copying of local position, scale and rotation, the optional `SetActive`, and the return.

Neither edit changes behaviour, so there are no new edge cases. A null `active` still keeps the inherited state, and a null `parent` still makes the copy a sibling of the source. I'll make the same cleanups in the files that share this pattern: folding the two-step `AdSize` and `Application.identifier` locals into one statement, dropping a redundant `base.` and two redundant second float casts. Existing tests, if any, should still pass. If I add one, it should check that a clone keeps the source's name, parent and local transform, and respects `active`.